The info popup behavior's attached properties do not work reliably from XAML. Caption, message, command, countdown and show-popup values set in markup or through bindings are not picked up consistently, the button text cannot be set from XAML at all, and the countdown property belongs to a different behavior class. When the confirmed command runs, it also receives itself as its parameter, which its handlers do not expect. The properties should be usable under the names their accessors already expose, owned by this behavior, and the command should run with no meaningful argument.

Right now several attached properties in ShowInfoPopupBehavior are registered under one name, while their static accessors expose another. InfoConfirmationCaptionProperty is registered as "InfoConfirmationCaption", but its getter is GetConfirmationCaption. The same split applies to the message, the command-with-confirmation, the countdown and the show-popup properties. The XAML parser finds attached properties through the Get/Set accessor names. A binding path such as (behavior:ShowInfoPopupBehavior.ConfirmationCaption) resolves through the registered name instead. So the two routes point at different names, and the binding route probably finds nothing. I want the registered names to match the accessors: "ConfirmationCaption", "ConfirmationMessage", "CommandWithConfirmation", "CountDownOK" and "ShowPopup".

The button text has a plainer fault. The setter is spelled SeInfoButtonText, so XAML cannot see a settable attached property InfoButtonText. It only finds a getter. Renaming the setter to SetInfoButtonText fixes that, and the getter stays as it is. I need to check whether any code-behind calls the misspelled name, because those calls would stop compiling.

The countdown property has two problems. It is registered with ShowOKPopupBehavior as its owner type, even though its accessors live in this class. Its registered name "InfoButtonOK" matches nothing the accessors expose. A comment explains that the odd name exists to avoid clashing with ShowOKPopupBehavior's own properties. That clash only happens because the owner type is wrong. Once I register it under ShowInfoPopupBehavior as "CountDownOK", the two classes no longer share a namespace for property names, and the comment can go. I still need to confirm that nothing else in this class registers "CountDownOK", because a duplicate registration on the same owner throws when the type loads.

I am keeping the static field names with their Info prefix. Renaming them would ripple into every GetValue and SetValue call and into any external code that refers to the fields, and the lookup problem does not depend on them. A fuller rename to drop the prefix from the fields is a separate cleanup.

In CustomAction, commandToExecute is read from the same property that supplies executeAction. When it is not null, the code calls executeAction.Execute(commandToExecute), so the command receives itself as its parameter. That is never what a handler wants, and a handler that casts its parameter could fail. Passing null makes the command run parameterless, which matches how most view-model commands are written. I am not looking for a separate parameter property; that would be a new feature rather than a fix. The null check on commandToExecute stays, so the else branch still behaves as before, and the doc comment should now describe the null argument.

For tests, I would set each attached property through a binding path, using the accessor-style name, and check that the getter returns the value. Setting InfoButtonText in XAML should parse. The countdown property's OwnerType should be ShowInfoPopupBehavior. A test command that records its parameter should see null after confirmation. Finally, loading both ShowInfoPopupBehavior and ShowOKPopupBehavior together should raise no duplicate-registration error.